When a build's folder on the card has been renamed with the temporary rename suffix, booting that build fails. This happens with both the menu boot and the quick start, even though the build is still listed under its plain name. Booting should find the renamed folder and start its bootloader.

Today the boot path for a build is made by joining storagePath with execLocation, or by using the card root for "Root". haret.exe or zharet.exe is then looked for inside that folder. A folder that carries the PREFIX suffix, for example AndroidTEMPRENAME, is still shown under its plain name. Because of that, the path points at a folder that doesn't exist and the bootloader is never found. The fix is to check with Directory.Exists and, when the plain folder is missing, append PREFIX before building the haret.exe and zharet.exe paths. This stays inside the path-building spot and keeps the existing haret-over-zharet fallback untouched.

The same fix applies in both places in this file, in the main boot path and in the second haretPath/clrPath assignment. It also applies to the matching code in the other launcher file. The ubuntu branch is probably fine as it is, since it uses getUbuntuExec and its own folder, so I'll leave it alone. For "Root" the folder is storagePath itself, which should exist. Tests should cover menu boot, with AndroidTEMPRENAME/haret.exe among the other builds on the card, and quick start, with only AndroidTEMPRENAME/haret.exe on the card, and check that exactly that file is launched.